The student details activity, like its sibling admin screens, has leftover naming and syntax noise. Its row variable is named as if it held employee data. A criteria string is named for dates when it holds an arbitrary search filter. The dialog result is called "myconn". There is also a redundant cast, a fully spelled-out attribute name, and an unneeded global:: prefix. We want these screens tidied so names say what the values are and the code reads consistently across activities. The screen's behaviour and output must stay exactly the same. This matters because the misleading names make later edits error-prone.

Right now ADM_StudentDetailsActivity loops over TempDT, binding each row to a variable called dr_EmpData. From that row it builds the expandable list header ("S.R.No. :" plus scholar number and student name). It also builds the child items: class, gender, father's name, DOB, DOA, mobile and address. Along the way it counts boys and girls from cGender. The data is plainly student data, so the "Emp" name looks like it came over from the employee screen and misleads anyone reading the loop. I'll rename it to dr_StudData everywhere it appears in that loop. There are many references: the header, gender checks, class, father name, both date blocks, mobile and address. Missing one would fail to compile rather than silently misbehave, which helps.

In the data-loading code, rpt_DateCriteria receives Intent.GetStringExtra("pSearchCriteria"). If that value is non-empty, it is appended to pSearchCriteria. Nothing about it is date-specific; it's whatever filter the caller passed. Calling it rpt_FilterCriteria describes it better. I keep it separate from the existing field rpt_Criteria so I don't collide with or shadow that field. The null check and length check stay as they are, so an absent or empty extra still goes down the same branches.

The connection-lost handler awaits clsGlobal.DialogMSG and compares against "OK" using a local named myconn. The value is the user's dialog choice, not a connection, so "result" fits. The other activities carry the same pattern under names like switcch and strclsCheckOnlineUser, and I'm giving them all the same name so the handlers read identically. The comparison text and the FinishAffinity / JavaSystem.Exit path are untouched.

Three smaller cleanups ride along. The class attribute is written as ActivityAttribute. C# lets it be Activity with the same meaning, and the Label, Icon and Theme values stay identical, so the generated manifest entry is unaffected. The prefs field uses global::Android.Preferences. Since it sits in the JalteVex namespace, I'm assuming nothing there shadows the Android namespace. The same initializer already calls Android.App.Application.Context without global::, which supports dropping the prefix. Finally, the GroupExpand handler casts previousGroup to int before CollapseGroup. It is assigned from e.GroupPosition, so the cast is probably redundant, though I should confirm its declared type is int.

I considered going further, for example extracting the repeated DOB/DOA date formatting into a helper. I'm holding off. This pass is meant to be pure renaming and syntax tidying with no behavioural surface, and a helper would change structure in a way that deserves its own review. The same restraint applies to the sibling screens: setting, send-SMS, trial balance and dashboard get matching renames and small simplifications only.

There's little logic to test since nothing should change. What matters is that the project still builds, and that the student list renders the same headers, the same child lines in the same order, and the same boy/girl totals for a given criteria string. Collapsing the previous group on expand must still work. The no-internet dialog must still exit on OK. A quick run against a known session with mixed genders and a 01-Jan-1900 date would confirm the output is unchanged.